The change log records edits to every table that has a business-object definition, including ordinary transactional records. It should only capture configuration data of the kind that metadata packages carry, so that packaging does not pick up unrelated record changes and log noise goes away.

Today the state-building code sets state.ToLog purely on whether DataAccess.GetBusinessObjectDefinition returns a definition for objectType. Any business object therefore gets logged, whether it is a validation list or a plain transactional table. The change log feeds metadata packages, and GetMasterBusinessObjectDefinitions only takes validation-list tables and tables without business-object metadata as data. So the log should follow the same rule rather than a looser one.

I'll keep the Bo lookup and add a second condition. It reads the table metadata through DataLayer.Meta.Readonly.Get for ITableMetaData. The table counts if it is flagged PureValidationObject or its TableRef appears in Staging.DefinitionsUpdateManager.PureValidationTableRefs (compared case-insensitively), and it is not in ExcludeChangeLogObjects. When no table metadata exists I return true, which matches the "no metadata" half of the packaging rule. Tests should cover four cases: a validation table is logged, a regular business table is not, an excluded ref is not, and a type with a Bo but no table metadata still logs.